The device tests repeat the same setup in several places. Signing in a new streaming account without saving its setup lives inside the home tests, and a token-validation test borrows it from there. Installing a fresh device that already holds a stored account is copied into the home tests and twice into the start tests. Sign-up also hands back the token as a JSON string, so every caller parses it again. Test authors should get these steps from the shared user test helpers, all working on the same token object. Then a change to the sign-in flow or the stored-account format is made once.

Today the shared user helper has a SignUp that fetches the Spotify ExternalLogin page, picks the link that carries external_access_token, and trades it for a local token through ObtainLocalAccessToken. It posts the config, waits until NewUser reads false, attaches user_config, and returns the token as a string. StartSignedIn calls it, parses the string for the user name, saves the Account under "rennozo" in a new temporary data folder, and calls Start(keepData: true). HomeTests has its own SignedInNotSetUp, a near copy of the first half of SignUp, and its own StartWith. Two start tests inline the same data-folder-and-AccountStore steps after parsing SignUp's string.

I want one helper that stops after the token exchange and returns the JObject, with user_config not yet set. SignUp becomes that sign-in plus the config steps. Returning a string buys nothing: every caller parses it, and the start tests set fields on it such as expires and external_refresh_token before storing it. So SignUp should return the JObject, and the stored property should be written with token.ToString() at the one place it is saved. Next to StartSignedIn goes a StartWith(token) that does the folder, account and Start(keepData: true). StartSignedIn then only adds waiting for "Your top festivals".

HomeTests' StartWith also sets App's private static "database" field to null through reflection before each start, and Dispose does the same after each test. Moving StartWith into the user helper without that reset would change behaviour for every caller. Before I drop it and make HomeTests a plain class, I need to check whether Start, or whatever resets the app between tests, already leaves a fresh install with no database from another install. If it does not, the reset belongs in the shared StartWith, not in one test class.

The callers then move over. HomeTests uses User.SignIn and User.StartWith. The two start tests take the JObject from SignUp directly and call StartWith. The token-validation test calls User.SignIn instead of HomeTests.SignedInNotSetUp. No new tests are needed. The existing ones should still pass: onboarding shows on first start, a stored account that is not set up goes through setup, an expired token is renewed at start, and a revoked refresh token leads to "Log in with Spotify".